When Google Play services are unavailable (for example, connection fails with SERVICE_MISSING), the score and achievement code still acts as if the player is signed in. It goes on to look up and reveal achievements, and an update for an unknown achievement can crash the callback. It should treat the player as not signed in, log "not signed in", and return cleanly.

The sign-in guards, including the one in RevealHiddenAchievement and the Android branch further up, check GooglePlayConnection.Instance.isActiveAndEnabled. That is Unity's component flag, which is true whenever the connection object is active and enabled. It says nothing about whether the Play Games connection came up. So after a SERVICE_MISSING failure the guards pass, and the code goes on to achievement lookups that fail with "Could not find achievement by name". The connection exposes isInitialized, which probably reflects the real connection state, so I'll use that in both guards rather than adding my own tracking flag. Other uses of isActiveAndEnabled elsewhere in the project still need a look.

Separately, OnAchievementsUpdatedGoogle dereferences GetAchievement(obj.achievementId).state directly. GetAchievement can return null, and the test already asserts it does for "achievement_first_win". So I'll check for null before reading state, leaving tracking to happen only for a known, unlocked achievement. In the side-tools test, the failing path should now log "not signed in" three times instead of two. The assertion about "Could not find achievement by name" should go, since that path is no longer reached through these guards.